When a customer's patience bar drops into the lowest band, the angry face does not reliably stay. On later frames the normal face can be applied again even though patience is still below the angry threshold. Each face should match its own band of the patience bar.

The expression checks in the patience update rely on order. The test `localScale.x < 0.2f && !isAngry` comes first, then `else if (localScale.x < 0.4f && !isNormal)`, and the existing comment claims this order is enough. It is not. Once `isAngry` is true, the first condition fails on every later frame, so control falls into the else-if. Any x below 0.2 also satisfies `< 0.4f`. Entering the angry state probably clears `isNormal`, so the normal branch fires, sets `isNormal`, and calls the normal expressions while patience is still in the angry band. It may then bounce back and forth.

Reordering cannot fix this, because the flag guard is what defeats the first branch. I'll give the normal check an explicit lower bound, `localScale.x >= 0.2f`, so the bands are 0.2 to 0.4 for normal and below 0.2 for angry. I'll also rewrite the comment to describe the bands instead of claiming that order matters.

The exact value 0.2 now counts as normal, matching the `< 0.2f` angry test. The happy branch above 0.4 needs a look to confirm it is still consistent. A test should drain patience below 0.2, run several frames, and check that the angry expression stays set and that `isNormal` never comes back.